Emergency meetings don't behave correctly. While a discussion is open, the human player's vote is cast as a skip on their behalf, so they never get to choose. The vote grid can show the same player twice and leave others out, and its tiles are not tinted with each player's colour. When the killer is an impostor, no AI ends up eligible as a witness or accuser. AI replies to a question in chat also discard the answer they had already worked out. Meetings should let the player vote, show each player once in their colour, and give sensible AI reactions.

The main coroutine loop calls OnSkipOkClick on every pass while discussing is true. The player's vote is therefore always submitted as a skip through UpdateVoteResult(player, 0, 0f) before they can click anything. I'll drop that branch so the loop only does its work when not discussing. Because an explicit skip also needs to count as having voted, OnSkipOkClick should set player.DidVote itself. The AI filter near the top checks killer.IsImpostor where it should check x.player.IsImpostor. As written, an impostor killer makes the predicate return false for everyone, so the list is empty in exactly the case that matters. The intent is clearly to exclude impostor AIs, the killer, and the victim.

In the vote-grid setup, voteEnableImageIndices.Shuffle() runs inside the loop. Each item reads from a freshly shuffled list, so two items can resolve to the same colour index and another player is never shown. Shuffling once before the loop keeps it a permutation. The tiles also need the player's colour. VoteItem gets a SetColor(CPlayer) that tints its Image from PlayerManager.instance.ColorMaterials, called both when a tile is bound to a player and in the reset path after HideAll. In that reset path it is indexed by activePlayers position, which assumes voteItems has at least as many entries as activePlayers. That is probably true, but I should check it.

In the chat reaction, answer is reassigned from PlayerManager.instance.AnswerQuestion right before logging, which probably overwrites the value already chosen for this AI. I'll remove that reassignment, and AnswerReaction's rate table gets mixed answer types so reactions vary. The meeting tests should pin down several things: the vote timer still counts down and resolves with "The vote has ended", the player is not auto-marked as voted, and chat still posts. They now drive the game from MainMenu with explicit prefs, and with VoteTime2=0 the first assertion waits 29 seconds, so Until gets a longer limit.